When a gateway in front of our servers answers with its own HTML error page instead of our JSON, the login flow fails badly. A 502 page during sign-in should give the usual "Login failed. Please try again." message and leave the login button usable. A 401 page on the background keepalive should still count as an expired session, send the player back to login, and let them sign in again once the servers answer normally.

The login tests only cover failures where our own backend replies in JSON, such as a wrong password. A gateway page has a real status code but an HTML body. The client's request handling probably tries to parse every body as JSON. On HTML that parse likely throws, so the completion callback never runs. The dialog then never appears, the login button stays disabled, and on keepalive a 401 may never be treated as expiry. I'll make the client decide failure and expiry from the status code and treat a body it can't parse as a plain failure, never as an exception. I'll also check the other callers of the shared request path, such as the profile fetcher, for the same problem.

To test this I want something that acts like a real gateway, not a mocked response. The test helper already sets GAME_SERVER_URL to a free port, so I'll add a helper that starts a small HttpListener on another free port. It answers every request with HTML and a chosen status, points GAME_SERVER_URL at itself, and restores the old URL and closes the listener when disposed. A fault mode inside BackendHost would be the wrong model, because a gateway sits in front of the servers, not inside them.

The login test should first dismiss the earlier error box and advance half a second. Then it tries a login against a 502 page and asserts both the failure text and that LoginButton becomes interactable again. A separate test signs up, advances 10.5 seconds under a 401 page so a keepalive fires, and waits for the login button. After the helper is disposed, it checks that the existing Expired text is on screen and that a normal sign-in reaches the stats panel. That proves the session state was reset cleanly.